The add-in is being brought under an automated test harness that connects it to an in-memory host. The marker-set code in clsMapMarkerSet no longer compiles against the current group and list types. The group's mutex property has a new name, and the integer list constructor now takes two arguments. Without these fixes the project cannot build, and the new connection tests cannot run.

clsMapMarkerSet reads a group's mutex flag through `.Mutex` in three places. The first is the sync check that spots renamed groups, or groups whose mutex setting changed, by comparing `.Mutex(False)` with `.Mutex(True)` alongside the raw names. The second is the call that recreates a group on a new topic. The third is the hot-list evaluation, where a mutex group lets exherited entries suppress local ones. The group type now exposes this flag as `IsMutex`, with the same indexed form, so each read has to move to that name. The meaning stays the same. A renamed group, or one whose mutex setting changed, is still treated as deleted and recreated, and the averaging behaviour still branches on the flag. Elsewhere in the method that removes markers, `clsIntList` is built with a parameterless constructor, which probably no longer exists. I pass `Nothing, Nothing` for both arguments instead. That should give the same empty list, but I still need to check what those two parameters mean and that `Nothing` is a valid value for each.

I'm keeping this to renames and the constructor call, with no change in behaviour. Other files may use the same members, so I should search the project for remaining `.Mutex` reads and other parameterless `clsIntList` constructions. For tests, the key point is that the add-in builds and connects under the harness. Beyond that, a test could pin down two things: a group whose mutex setting changes between syncs is still treated as deleted and recreated, and mutex groups still let exherited markers suppress local ones in the hot list.